The role and envelope enums have several names for the same value (Uh, Passthrough, RoleFallback, Grid, Buttons, Bands, Raw, EnvelopeFallback and more). Code and tests use them interchangeably, which makes the roles confusing to read. Each value should have one name, used consistently everywhere.

PersistRole.EnumRoleType gives value 0 the names Unprogrammed, Uh and Passthrough. Value 1 is RoleFallback, Fallback or Grid, and value 2 is Programmed, Bands, Button, Buttons, Programming or Raw. EnumEnvelopeType also has EnvelopeFallback alongside Fallback. Because of the aliases, ControlProgrammable keeps the s_roleNames and s_envelopeNames tables, which index by the integer value so the file always stores one canonical name whichever alias set it. Callers are inconsistent: cells and tests say RoleFallback, the hat view says Buttons, and the editor's template code says EnvelopeFallback.

I will keep only Unprogrammed, Fallback and Programmed for values 0 to 2 in the role enum, and only Unprogrammed, Fallback and Sensitivity in the envelope enum. With one name per value, the setters can write value directly and the lookup tables can go. The stored names should be the same ones the tables produced, which is probably what Set writes, but that needs a check. Every caller has to switch over: ShiftList's RoleFallbackControl, RoleProgramming, CellBase, the hat cell, the template code and these view tests, which now assert Fallback after choosing Localize.Fallback. The saved-profile test still has to pass with its XML unchanged.